The remoting proxy for the camera-container change notifier uses short names like `ICameraContainer.IIChangeNotifier`. Inside `Autodesk.Max.Remoting.MaxSDK.RenderingAPI` these names can resolve to the wrong type or clash. The render-settings container defines its own notifier, so this is a live risk. The proxy's members should unambiguously bind to the managed interface in `Autodesk.Max.MaxSDK.RenderingAPI`.

The proxy implements `NotifyCameraChanged` explicitly as `ICameraContainer.IIChangeNotifier.NotifyCameraChanged` and offers `Equals(ICameraContainer.IIChangeNotifier other)`. The proxy lives in `Autodesk.Max.Remoting.MaxSDK.RenderingAPI`, so the compiler searches the enclosing remoting namespaces first. Any remoting-side `ICameraContainer` declared there, or a sibling notifier type, can shadow the intended interface. The render-settings container also defines an `IIChangeNotifier`. That makes short names fragile: the explicit implementation might target the wrong interface or fail to compile. I'm writing the full `Autodesk.Max.MaxSDK.RenderingAPI.ICameraContainer.IIChangeNotifier` in the explicit interface declaration and in the `Equals` signature. I considered a using-alias, but the sibling wrappers are dropping their aliases in favour of fully qualified names, so qualifying keeps the files consistent.

The cast in the private helper, `((ICameraContainer.IIChangeNotifier)Impl)`, keeps the short form. It probably needs the same treatment, and I'll check it. Behaviour shouldn't change: invoke marshalling and equality by `Implementation` stay as they are. A test should confirm the proxy is assignable to the managed interface, that calling through it reaches `Impl`, and that `Equals` compares the underlying implementations.